The webservice log target sends dates and numbers as culture-formatted text. The log date, the last log time and the elapsed millisecond and second values all take their form from whatever culture the logging thread runs under. On a German or similar machine, the service gets strings it cannot parse as schema dates or numbers, and the same entry looks different from machine to machine. These values should arrive in the invariant XML schema form in every culture, so receiving services can read them reliably.

Today the value substitution for `${logdate}`, `${lastlogtime}`, `${elapsedmilliseconds}` and `${elapsedseconds}` calls plain `ToString()` on the entry's fields. That uses the current thread culture, so a de-DE thread yields day-first dates and comma decimals, which a SOAP service expecting xs:dateTime or xs:double will reject or misread. I could pass `CultureInfo.InvariantCulture` with a format string, but `XmlConvert.ToString` already produces exactly the schema lexical forms. For DateTime, the `RoundtripKind` mode keeps the value's Kind: local times carry an offset, UTC times carry Z, and unspecified times carry neither. That means I don't have to pick a conversion. The numeric overloads pick up whatever type `ElapsedMilliseconds` and `ElapsedSeconds` have, probably long and double. That also gives schema spellings such as INF for infinities. The file probably needs `using System.Xml` if it isn't already there.

While I'm here, the request stream is closed by hand after `Write`. If the write throws, the stream is left open, so I'll wrap it in a `using`. The test should set the thread culture to de-DE and log `${logdate}`. Then it parses the sent value with `XmlConvert.ToDateTime` in `RoundtripKind`, checks that now is less than a minute after it, and restores the culture in a finally block so other tests aren't affected.